In ClayCamera, the method that computes the near clip plane corner points keeps the camera's position in a local variable named `transfrom`. That name is a misspelling, and it reads as if it were the Transform itself, which makes the four corner calculations confusing to follow. Rename the variable to something that clearly says it holds the camera's world position. The computed points must not change.

The method builds a ClipPlanePoints value. It takes the world position from transform.position and derives a half-height with Mathf.Tan(halfFOV) * distance, then scales that by the camera aspect to get a half-width. Each of LowerRight, LowerLeft, UpperRight and UpperLeft starts from the stored position plus transform.forward * distance. It is then offset along transform.right and transform.up. The local holding the position is called `transfrom`. It sits right next to real uses of `transform`, so a reader can easily take it for the component or for a typo of it, even though it is only a Vector3. Nothing is functionally wrong, so this is purely about readability.

I'll rename it to `cameraPosition` because that describes exactly what the value is. The variable is local, so only its declaration and its four uses inside this method change. Nothing outside the method can refer to it. The arithmetic, the signs of each offset and the parentheses stay as they are, so the resulting points are identical. A test, if one is wanted, should check that all four corners come out the same for a fixed camera pose, field of view, aspect and distance.